Browser cache and cookie rules should be cleaned by the browser cleaner, the same way Firefox history already is. That way the running-browser handling and the "browser-cleared" reporting apply to all of them. Moving them must not lose Safe deletion. When secure wipe is on, the plain files a browser rule clears must be overwritten before they are deleted, as ordinary junk files are. Quick Clean and scheduled auto-clean should both pass the setting through.

Today the BrowserCleanerEngine claims only Firefox rules whose patterns include places.sqlite. Its SupportedIds set filters on that, and the doc comment says the other browser rules go through the file work so that its wipe reaches them. Clean takes only the rule. It special-cases places.sqlite and calls File.Delete on everything else, so it has no notion of secure wipe. If I widen the filter to every rule with a non-null Browser, caches and cookies start routing here, and the secure wipe would silently disappear. So Clean needs a secureWipe parameter. For non-places files it should call CleanEngine.Delete(file, secureWipe) rather than its own deletion, so the wipe behaves exactly like the file work does. I default the parameter to false so any other existing callers keep compiling, though they probably need a look. The places.sqlite path stays a database edit, not a wipe.

Callers have to pass the flag through: QuickCleanViewModel's browser loop and the fallback arm in AutoCleanRunner. The test should flip the expectations: chrome-cache is now supported and user-temp is not. It should call BrowserCleanerEngine.Clean with secureWipe true and check the count of cleared files, that the caches are gone, and that bookmarks survive. A hard link to one cache file shows whether the bytes were actually touched. As the test is written it asserts that this linked copy still contains non-zero bytes, which fits a wipe that leaves other names for the same data alone. That is worth a second look before relying on it.